When a lane turns into a pit, the far road piece on the far half of a split lane stays visible, so road is drawn over the pit. Also, when a long lane stops being a pit, its far half does not come back. Pits should hide all of their road, and a restored lane should show all of it.

Today, turning a lane into a pit hides `visualPart1` if it exists. It hides `visualPart2` only when `isLongLane` is set. On the far half of a split lane, `visualPart2` is the lane's only road, but that lane is not flagged long. So its road stays over the pit. The fix is to hide `visualPart2` whenever it exists. Checking the object, not the flag, covers both cases: the far half of a long lane's pit, and the only road of a split half.

The restore path clears `isPit`, hides `pit`, shows `visualPart1` and resets the `BoxCollider` to 1 by 0.1 by 30, centred at z 15. It never shows `visualPart2` again. A long lane that was not split already hides that piece with its pit, so after a restore its far half stays missing. I will show `visualPart2` again there when `isLongLane` is set. It still needs a look whether a split far half is ever restored through this path and gets its road back.

Tests should cover three cases. A pit on the far half of a split lane shows no road. A long-lane pit hides both pieces. A restored long lane shows both pieces again.